The shared base class, helper types and conversion utilities behind our formula functions are being renamed across the codebase. The logarithm-with-optional-base function (default base 10) still refers to the old names: BinderTarget, Hresult, SchemaHelper, PrimitiveType, ModelChildren, AllTriggers, ConvCast.CreateMessage and Eventbox. Once the rest of the project moves, it will no longer build. It needs to follow the new vocabulary and keep exactly the same behaviour: argument order, error results and handling of zero.

Today CircularList derives from BinderTarget and overrides PrimitiveType. When ModelChildren is greater than 1, it evaluates the base first through RequestData.AllTriggers, because this evaluator takes arguments in that order. It returns any TFlxFormulaErrorValue as is, and converts the result with ConvCast.CreateMessage using TextBox.Eventbox, giving ErrValue on failure. It then reads and converts the number the same way. Only a negative number returns ErrNum; zero is passed on into Math.Log.

The base class, its constructor parameter types, the evaluation method, the argument-count property, the argument-reading call and the numeric converter are all being renamed together. Other function classes follow the same pattern, such as the 360-day date difference and the deviation-based function. So the fix here is a mechanical move to SpecialMessage, TracedNode, AuthorityFake, AddSubscriber, Unmanaged, OffsetPolygons, IsTypeFunction.Whitespace and Html4Colors. I could keep the old names alive as aliases or forwarding members. That would leave two vocabularies side by side and hide call sites that were never updated. Since every subclass is being touched anyway, a clean rename is simpler. The remaining lines past the shown section still need a look for any other old member names.

The care is in changing nothing else. The threshold stays at more than one argument, the base is still read before the number, and errors still propagate before conversion. The negative check stays strict, so zero still reaches Math.Log. Tests should pin down several cases: a single-argument call uses base 10, and a two-argument call uses the given base. A negative number gives #NUM!, unconvertible text in either argument gives #VALUE!, and an error value in the base argument is returned unchanged.